When the player switches views, for example from the track filter to the work filter, the items of the old view are only removed from the left and right panels. They stay alive and keep their window handles. They should be disposed when a new view replaces them, so a long session does not pile up handles and images.

Today the form rebuilds panelTopLeft and panelTopRight by calling Controls.Clear(). That detaches the old DisplayItem and TrackItem controls but does not dispose them, so their handles live on. Cover images loaded with Image.FromFile also stay open. I am replacing each Clear with a loop that disposes Controls[0] until the panel is empty, because disposing a control also removes it from its parent. Disposing while iterating over Controls with foreach would change the collection during the loop, so I index from the front instead. For covers that were read from a file, I hook the item's Disposed event to dispose the image. The shared Resources.NoImage must not be disposed.

In the window test I capture every Control in the left and right panels before clicking radioFilterWork. After the click I assert that each one IsDisposed. The existing checks on the new work items still follow, so the test also confirms that the rebuild works after disposal.